Two public properties in the shared core library have misspelled Spanish names: `Finaliado` on the test and `Bloquedo` on the question. Every caller inherits the typos, which makes the code harder to read and search. They should be named `Finalizado` and `Bloqueado`, with no change in behaviour.

On the test class, `Finaliado` is true when `NoContestadas` is zero. On the question class, `Bloquedo` is a switch on `Test.ModoTest`: it is true in Ayuda once the question has an answer and always false in Examen. The logic is fine; only the names are wrong. I rename them outright rather than keep the old names as obsolete aliases. It is one codebase, so a forwarding property would only keep the typo alive.

Renaming public members breaks every caller, so all of them have to change together. The Android activity reads `CurrentTest.Finaliado` in the finish button handler and `Pregunta.Bloquedo` in the answer button click. The unit tests assert on both. Other callers probably exist in further files, so I search the whole solution for both spellings. While in the Android activity, I also fix `SegTracurridos`, the `Mim`/`Ses` locals and a Russian comment. The existing test should still pass with only the names changed, which confirms the behaviour across Ayuda, Examen and Repaso stays the same.